The lookup family of formula functions (the table, row and column lookups and the shared search helpers behind them) still passes evaluation context around typed as a proxy object. Callers that hold only the evaluation state cannot use these helpers directly. The evaluation state should travel through every lookup path in one consistent way: the overridable entry points, the public search helpers, and the callbacks that build results. Lookup results themselves must not change. Values, #REF! for rows outside the table, #N/A when nothing is found, and #VALUE! for unsupported modes should all come back exactly as they do now.

Today every lookup path in this class takes a `ProxyBase proxy` next to a `TEvaluationId watcher`. `ReflectCoord` and `TestIsEm` are protected overrides. They hand `proxy` to the public helpers `ParseThreeGate` and `GetTop`, and each of those gets a delegate that calls `GetTable` with the same `proxy`. `GetTop` goes on into `InlineDefaults` and `AttachTo`, which take the same parameter. In the parts I am touching, `proxy` is only forwarded. Nothing in this file calls a member of `ProxyBase` that a change of type would break. It does get passed into `GetTable`, though, and what happens to it inside the cell reads there still needs a look.

The need comes from the evaluation side. The state that the calculation engine carries per evaluation is `TEvalState`, and the lookup helpers should take that type, not the proxy. Because `ReflectCoord` and `TestIsEm` are overrides, I cannot change them in this class alone. The base declaration they override has to change in the same step, and so does every other subclass that overrides them. The other lookup implementations with their own `ReflectCoord`, `TestIsEm`, `GetCode`, `ConvertImport` and similar helpers must get the same parameter type, or the build breaks.

The code offers two cheaper routes, and I am turning both down. The first keeps `ProxyBase` and converts at each call site. That spreads conversions through every delegate and leaves two notions of context in one call chain. The second adds overloads next to the old signatures. Overloads do not work for the overrides at all, and for the public statics like `ParseThreeGate` and `GetTop` they would duplicate long search routines only to change one type. A straight type change across the chain is smaller and keeps a single path. I am keeping the parameter name `proxy` for now so the change stays a pure type swap and any real behaviour change stands out. A rename can come separately.

Shared code changes with this. The generic lookup dispatcher `Unsubscribe` takes `Func<ExcelFile, int, int, int, int, ..., TEvaluationId, int, object>` callbacks, and their `ProxyBase` slot must become `TEvalState`. Its row and column result helpers, such as `GetRowValues` and `GetColumnReference`, must follow, or method-group conversion fails. Any caller that builds these delegates, or calls `ParseThreeGate`/`GetTop` from outside, probably needs its argument type updated as well. I will lean on the compiler to find those.

The edge cases I care about are the ones the logic already handles, and they must stay exactly as they are. `GetTable` treats `rowOffset` as 1-based, so first row 5 with offset 3 reads row 7, and a row past `lastRow` yields ErrRef. `GetTop` rejects exact-match mode with ErrValue before reading any cell, because binary search cannot serve it. Not-found returns the `notFound` argument, which is ErrNA from both overrides. None of these branches touch the parameter's type, so none should move.

For tests, the first gate is a clean build across all lookup implementations, which proves the overrides and delegate signatures line up. After that, existing lookup tests should pass unchanged. I also want explicit cases for an offset beyond the table bottom returning #REF!, a miss returning #N/A, and the binary path with exact match returning #VALUE!. Those pin down that only the type of the context changed.